The example host ticks frames as fast as the CPU allows, so a run of frames passes in almost no real time. Boot work that waits on real time, such as the directory server reply during startup, never gets a chance to finish. Frames should keep pace with the wall clock.

Right now RunFrames calls PlayerLoop.Tick(FrameStep) in a tight loop until the count is reached or PlayerLoop.QuitRequested is set. Each tick is told that FrameStep has passed, but it really hasn't. EntryPoint.Start is about to wait on the DirClient request, with a cutoff based on Time.realtimeSinceStartup, and the reply comes in off the frame loop. A fixed number of fast ticks can run out before the socket has answered. The tests would then see no server list, even though the host claims that much time went by.

I'll start a Stopwatch and, after each tick, sleep for however far the simulated time (ticked times FrameStep, in milliseconds) is ahead of the elapsed real time. If a frame runs late, the gap is not positive and the loop just goes on without sleeping, so a slow frame never adds more delay. Comparing against the total elapsed time, not a fixed sleep per frame, keeps drift from building up. The quit check and the return value stay as they are. A test should pin down that DirClient has the server list and the version list once the game boots against a local DirServer.